Sales users need a way to copy one price list into another, raising or lowering every price by a percentage or by a fixed amount. Today this can only be done by editing prices one at a time. The discount-type option for "fixed amount" should be named clearly so it reads the same for discounts and price changes. The product-group file handling must keep working as before.

I am adding price-list copying to the sale data layer. The copy takes a change type that uses the same EnumManager.DiscountType values as item discounts, so I want the fixed-amount member called Amount instead of Value. "Value" is vague, and the copy routine also takes a decimal parameter named value. Renaming the member means every reference has to be updated. In this service that is the line mapping discountInfo?.DiscountType == 1 to the amount type, with Percent as the fallback for anything else. I'll search the rest of the solution for other uses of the old name. The mapping itself should not change: 1 still means amount, and a missing discountInfo still gives Percent.

Here the product-group JSON file is read and written through bare File calls. With the new code coming in, an unqualified File may probably resolve to something other than System.IO.File in these services, so I'm writing System.IO.File explicitly. The delete call in the same method already does this. The sibling service that reads, adds and edits product groups needs the same treatment. Behaviour does not change: same path, and the same rule of writing only when the text read was non-empty. A test should check that item discounts of type 1 come back as Amount. It should also check that product-group create, edit and delete still round-trip through the JSON file when the program is hosted.